The client constructors build the bearer-token policy through a throwaway local scopes variable, and the two clients don't even agree on whether it is nullable. Have both pass the endpoint's scopes straight into the policy so construction reads uniformly.

In this constructor, UwGoogleGroupsClient.AuthorizationScopes(endpoint) is stored in a local string[] named scopes. That local is used only once, when the BearerTokenAuthenticationPolicy is created for HttpPipelineBuilder.Build. The other client constructor does the same thing but declares the local as string[]?. So two pieces of boilerplate that should be the same differ in nullability for no stated reason. I'll inline the call into the policy construction in both places. That removes the temporary and the mismatch, and I don't need to decide which annotation is right. Keeping the local and just fixing its annotation would also work, but a single-use variable isn't worth having.

Behaviour doesn't change. The same scopes still reach the same policy, and the existing comment about the ".default" scope stays above the pipeline line. There may be more clients with this pattern, which probably deserve the same edit, but that still needs a look. A test only needs to confirm that requests still get a bearer token for the endpoint's scope.